Saving a newly parsed config file or a program that already exists in the database does not replace the stored row, and deleting a program by its id does not remove it. Stored settings then go stale. Updates and deletes need to take effect reliably.

When a program is saved and is not a default record, the code calls Update on the incoming record. A freshly parsed Program carries only its ProgramID, and its Id is probably unset. Update matches on the primary key, so nothing is updated. The config file branch has the same problem: it says it updates the single existing row, but the new ConfigFile has no Id. DeleteProgram builds a new Program with only Id set and passes it to Delete<Program>. That probably does not resolve to the intended row either, so I will pass the key directly through Delete<Program>(id).

For the fix, I will look up the stored row's Id before calling Update: by ProgramID for programs, and by taking the first row for the config file, since that branch runs only when a row already exists. Reusing the stored key is simpler than deleting and re-inserting, and it keeps row identity stable. One edge case still needs a look: First throws if no stored program matches ProgramID, so I should confirm this branch only runs once a matching row is known to exist.

Tests should pin down several things. A second save of a config file or program replaces the stored values without adding rows. A default program is inserted only when it is missing. Deleting by a real id returns 1, and deleting an unknown id returns 0.